The generic classes that carry placeholder values into the installer templates have single-letter names, p, q and u. A reader of DemInstaller, AgentInstaller, the manager service installer or the installer tests cannot tell what a line like "new q<...>" builds without opening the class. The comments near those call sites even refer to "the q type" and "the p type". The classes should have names that say which installer's template values they carry. Behaviour, the order of the values and the resulting dictionaries must not change. The point is readability and easier upkeep.

Each of the three classes takes a long list of generic values in its constructor and assigns them to properties whose names are the template placeholders, for example INSTALL_FOLDER, InstallFolder and AGENT_INSTALLPATH. The doc comments say which installer uses each one: p for DemInstaller, q for AgentInstaller, and u, with twenty-three type parameters, for the manager service with keys like VCAC_FEATURES_CLI_CUSTOM_INSTALLDIR. The names themselves say none of this. Because they are generic with many positional arguments, a call site is a wall of "string" type arguments behind a one-letter type, which is hard to read.

The fix is a plain rename of each class and its constructor. I'll use DemTemplateValues, AgentTemplateValues and ManagerServiceTemplateValues. They follow the doc comments, and each one names the installer and what the object holds. I'm not changing the arity, the parameter order or the property names, because the property names are the placeholder keys and the call-site comments warn that value order must match. Reshaping these into non-generic classes or named builders might read better. It would also touch every argument list and risk shifting the order, and that is beyond what's wanted here. The CA1709 suppression stays, since the upper-case property names still need it.

Every use has to follow the rename. That means the DemInstaller, AgentInstaller and manager service construction sites, and the test in InstallerTests that builds the agent values and calls Dictionary(). The comments at those sites that say "the p type", "the q type" and "the u type" will be stale afterwards. I should probably reword them to the new names, or at least check them, so they don't point at types that no longer exist. I also need to search the whole project for any other reference to p, q or u as a type name. Single letters are easy to miss with a text search, so I'll lean on the compiler to catch anything left over. The classes are internal, so there's no outside API to worry about, unless the test project reaches them through InternalsVisibleTo. It probably does, given that the test uses the class.

There are no edge cases in behaviour. The generic arity stays fixed, so no overload can clash. One risk is a name collision within EvteTo.RaldaVik.Installation.Common, so I'll confirm no existing type there already uses these names.

For tests, the existing agent test already pins what matters. It checks that the setup command is filled from these values and that passwords are hidden. That test needs only the type name updated, and it should pass unchanged. That shows the dictionary's keys and order still hold. It would also be worth having a similar check on the DemInstaller and manager service values, if none exists, so all three renamed types are covered.